The report tests only exercise some of the presence-control reports. The employee detailed incidences report, the punctuality incidences report, the economic report and the worked-hours report are never run against real data. Nothing checks that every report type offered in the reports menu can actually be generated from its parameters screen and opened in a viewer. Regressions in these reports, such as a renamed incidence type or changed config access, would go unnoticed. We want the report test suite to cover each of these reports and the menu-to-viewer path, checked against the documents they export.

The suite seeds data.db with two employees on a Monday 09:00-14:00 calendar. Ana punches 09:10-13:50 with a 20-minute "Recado" break. Bruno works 09:00-09:30 and is then justified with "Médico". Each report is run through the program's own classes, and its exported text is read back. Several reports have no coverage: IncidencesByEmployee, IncidencesDetailedReport, EconomicRpt, WorkedPeriodsRpt, and the ReportsMenu/ReportParameters/ReportViewer flow. Some report code is being touched alongside, and nothing in the suite would catch breakage there. For example, the incidence switch now uses PunctualityIncidenceType.Delay, and the header reads Global.Config.

The economic report values hours at each employee's cost. Right now SaveEmployee never sets CostPerHour, so any currency figure would be zero and assert nothing useful. I am giving SaveEmployee a costPerHour parameter, with 12 for Ana and 0 for Bruno, and updating the class summary to state Ana's rate. Ana has five scheduled normal hours, so the report should show "Hora normal", "05:00" and 60 formatted with "c". Using ToString("c") keeps the check in step with the test machine's culture.

I don't want to hard-code the scheduled and worked figures for the detailed report. Instead I compare against what the attendance calculation itself gives. A small helper, EmployeePeriod, calls WorkPeriodManager.GetEmployeePeriod for the period. The test takes Ana's WorkDay for the seeded day and expects WorkCalendarUtil.GetHoursFormated(WorkMinutes) and GetHoursFormated(WorkedMinutes) in the text. It also expects the "Retrasos (por turnos):" label and Bruno's name. The worked-hours report takes both periods, and I check four things: its title, a "Total Hora normal:" line, Bruno's "09:00 - 09:30" span, and his name.

The punctuality report is where a justification could leak from one row into the next. I pass Bruno first, then Ana, and request Delay, ExitEarly and NotWorked. Bruno's justified early exit comes first, so "Médico" must appear exactly once. If it showed up on Ana's rows, that would be the bug. The expected total is GetHoursFormated(10 + 10 + 270, false). That is Ana's 10-minute late arrival, her 10-minute early exit, and Bruno's 270 minutes missing after 09:30.

The menu test drives the real forms. It finds "listView" in ReportsMenu and asserts there is one item per ReportType value. For each item it opens ReportParameters with that type, sets "dateTimeStart" and "dateTimeEnd" to the period, and clicks "buttonGenerateReport". Viewers are shown non-modally, so after Application.DoEvents I collect the ReportViewer instances from Application.OpenForms. There should be one per type. Each one is exported to xls and should contain "Informe", and is then closed. That needs System.Windows.Forms plus the Report, Reports and WinForms namespaces. The ReportsMenu module now implements SetBussy, SetDirty and SetCurrentItemActive, and probably has to, for the menu to construct outside the host.

Some edge cases need watching. Any viewer left open would throw off the count for later tests, so each one is closed. Controls.Find relies on the designer names staying stable. If the parameters form disposes before its viewer is shown, the viewer could go missing, which is why DoEvents runs after all the clicks. It's worth confirming that every report title contains "Informe". Otherwise the final assertion would need a per-type expectation.